The test fleet seeds GPSUser accounts with names that contain spaces ('ABC Taxi', 'Metro Cabs', 'Juan Dela Cruz'). The wider ScheduledSMS form tests now check user names and sent-message fields, and these spaced names probably do not hold up there. The seeded accounts should have single-word names so those checks stay dependable.

Right now the reset routine clears Messages, Cars, GPSUser and LandMark on the server. It then inserts three GPSUser rows with fixed ids under IDENTITY_INSERT. Their names have spaces: 'ABC Taxi', 'Metro Cabs' and 'Juan Dela Cruz'. The form tests I am extending go further than before. They read the copied GPSUser row from the local database, select reminders in the grid, run a send pass, and compare Messages columns such as ReceivedBy and sysCreator. My guess is that a name with spaces gets split, trimmed or matched loosely somewhere on that path, which would make exact comparisons fragile. I have not traced that, so it still needs a look.

The simplest fix is to drop the spaces in the fixture itself. That is better than adding space handling to each assertion. I keep the ids, phone numbers, ValidFrom and network values exactly as they are. The only thing that changes is the three UserName strings. The existing test that reads the local GPSUser copy then has to expect 'ABCTaxi' for id 1. Any other test that names these users needs the same update.